The live-mode UI tests have no check on the path from the HUD's Skills tab into the skill journal. Coverage is wanted for the whole flow. With a sim that has two skills, the Skills tab should show one row per skill. Clicking the second row should open the journal on that skill, with one tab per skill, and OK should close it. Without this, a regression in skill navigation could go unnoticed.

The existing tests in this class use InLiveMode to seed fake HudModel values and then drive the host with click commands. The last one counts Sim.ClickedOn calls. Nothing yet covers skills. I want one fact that seeds two skills in both the panel entries and the journal entries, named Logic and Juggling, and a current sim named Ann. The test then clicks the Skills tab, 0x1BA48C03. It asserts that the row button 0x64A80A9 appears exactly twice, anchoring on the trailing newline so longer ids sharing that prefix don't match. Next it clicks the same button by its decimal id, 105545897.

I click the second row, not the first, on purpose. A journal that always opened on the first skill would still pass a first-row check. So I assert the detail text 0x5EF6BD5 reads "Juggling". I also check the caption text with Ann substituted, and that there are two SkewerTabControl entries. Finally I click OK (99576785) and assert the journal text id is gone. That pins down that OK really dismisses the journal. This is only a new test, so I expect no other changes, though the control ids probably still need confirming against the layouts.